Several local variables in the menu code have names that mislead readers. One is called "wasShared" but actually holds whether the share exclamation should show. Another is called "actLevel" but holds a shield level. Rename them so each name says what the value means. Behaviour should not change.

In refreshSocialShares, MenuManager stores the result of LevelManager.Instance.showShareExclamation() in a bool called wasShared. It then uses that bool to toggle socialSharePanel. The name suggests the opposite sense: it reads like "the user already shared", while the value really means "show the exclamation". Someone could easily invert the condition by mistake. In refreshShields, the loop stores getShieldLevelByCategory(i+1) in actLevel. That name suggests the current game level rather than a shield level. I'll rename them to showExclamation and shieldLevel, which match the call each value comes from.

These are purely local renames, so no callers or serialized fields are affected. The loop bounds (0 through 6) and the i+1 category offset stay exactly as they are. This belongs to a wider naming cleanup across other classes (levelNum, allPlayTime, leaderboardName), and each of those needs its own consistency check. No new test is needed beyond confirming that the panel and shield bars behave as before.